Two gap-verification loops in the curve transition checks use a loop variable called `index2`. One sits in the arc–arc candidate error check and one in the line–arc transition error check. The name says nothing about what it counts, and it reads like a leftover second index. I want these loops to name their variable for what it is, a sample position in the point span. That makes the error accumulation easier to follow and review. Behaviour must not change.

Both loops walk from `spanStart` to `spanEnd` inclusive over `points`. In the arc–arc case they raise `arcArcError` to the largest distance from each sample to the nearer of the two hypothesized circles, `first` and `second`. In the line–arc case they raise `transitionError` to the largest of the smaller of the distance to `lineSupport.Line` and the distance to `arcSupport.Circle`. The logic is fine. Only the identifier `index2` is vague, and since each use shows up three or four times in a single expression, a name that says "sample" makes the min-of-distances term read naturally. I'll rename it to `sample` in both loops. The comment in the arc–arc loop already talks about "every sample in the gap", so the name fits it.

I considered pulling the repeated closest-point distance into a local or a helper, but that changes structure. I'm limiting this to a pure rename. The bounds, the inclusive comparison, and the Max/Min order stay exactly as they are. The related files are getting similar naming cleanups, so this fits the same pass. No new test is needed. Existing tests around arc–arc and line–arc transitions, if there are any, should still produce the same error values and the same accept/reject decisions against `pairAllowance`, and the diagnostic output should be unchanged.